The playmat test suites each convert world points to screen pixels their own way. One helper is called ScreenOf, another is called Screen and shadows UnityEngine.Screen, and one touch helper inlines the same viewport-to-pixel maths. Some files also carry unused usings and a trivial Find wrapper. This duplication means any fix to how touches are aimed, such as a camera or resolution change, has to be repeated in several places, and the copies can drift apart. I want one shared world-to-screen conversion that every test file uses, with the local copies and the dead wrappers gone. Test behaviour must not change.

Right now the touch-trigger tests call a static ScreenOf that lives on their own fixture. A sibling test class has an internal Screen helper that has to write UnityEngine.Screen explicitly to avoid its own name. A third file's Touch helper computes Camera.main.WorldToViewportPoint inline and scales by Screen.width and Screen.height. All three do the same thing: take the viewport point's x and y and multiply by the screen size. Only the z is dropped. Nothing is wrong with the maths. The problem is that it is copied across files.

The shared World test helper is already referenced from every one of these suites, through calls like World.Saw and World.Reports, so it is the natural home. I'll add a public World.ScreenOf there with the same body as the old copies, so touch coordinates stay exactly the same. I'd rather not keep one fixture's ScreenOf and have other files reach into that class, because that would tie unrelated suites to a touch-specific fixture. In this file the change is just rewriting each ScreenOf call to World.ScreenOf. That covers the limited/once/off trigger test and the NavMesh observer test, including the call made after an observer is destroyed. Once the fixture's own helper is deleted, any call I miss will fail to compile, so the compiler catches leftovers for me.

Elsewhere, the Drag helper and the scoop release switch to World.ScreenOf. The Find wrapper becomes direct PlaymatHost.Scenes.Find calls. The now-unused System.Reflection and Singleton usings go away, which I should check by building. No new test is needed. The existing touch and drag tests should pass unchanged, since the pixel values they produce are identical.